The heroes test covers recruiting a hero, showing it on the academy screen, assigning it to the home system, and refusing a skill to a hero that has no skill point. It never checks the other half of the skill story. A hero earns a point when a turn's experience raises it a level, and then it can learn the skill. Extend the test so that ending a turn levels the hero up and grants a point, and the same skill order then succeeds and uses the point up. Without that check, a break in experience, level-up or skill unlocking goes unnoticed.

The test currently ends right after an `OrderUnlockHeroSkill` comes back with `PreprocessingFailure` and the skill is absent from `hero.UnlockedSkills`. That pins down the refusal only. The useful follow-up is the success path: end the turn, let the hero gain experience, and retry the same order. To wait for the next turn I need the game client. `NewSingleGame` apparently returns a `GameClient`, so I keep that return value instead of throwing it away. Then I can watch `client.Game.Turn` and `client.CurrentState`.

I end the turn through `IEndTurnService.TryToEndTurn()` and assert that it returns true. I then run the player loop until the turn reads 1 and the client is in `GameClientState_Turn_Main`, bounded by `MaximumFrames`. Waiting on the main state and not only the turn number matters, because the turn counter probably advances before the end-turn processing is fully done. Posting an order in between could race. After that I expect `hero.Level` to be 2 and `AvailableSkillPoints` to be 1. That assumes one turn's experience is exactly enough for one level on a freshly recruited hero, so it is probably worth confirming against the experience settings rather than trusting the number.

I reuse the `response` variable and the frame counter. I post the same order with the same skill and index 0, and expect `Processed`. The skill should now appear in `UnlockedSkills` and the points should drop to 0. That proves the point was actually spent, not just that the order was accepted. I also update the test name and the summary comment so they describe the level that grants the point. Nothing outside the test changes.